The Xero connection code pulls in namespaces it does not need: QuickBooks SDK types, two JSON libraries, the data access layer and all three Xero payroll models at once. The payslip export for AU, NZ and UK organisations should build against clear, unambiguous types, without QuickBooks dependencies in the Xero code.

Today this file imports the Intuit.Ipp namespaces, Newtonsoft.Json, System.Json and DataAccessLayer, plus the Accounting, PayrollAu, PayrollNz and PayrollUk models together. Having the payroll models and Accounting open at the same time probably makes shared names such as Payslips or Employee ambiguous. That gets in the way as payslip exports are wired up per country. I am trimming the usings down to System, System.Collections.Generic, Linq, Tasks, WinForms, the Accounting model and the Xero Api. I prefer that to aliasing each payroll namespace, because the code that needs payroll types can name them fully, for example Xero.NetStandard.OAuth2.Model.PayrollAu.Payslips. The new export code and the table builder already take this approach.

Before removing the usings, I still need to check every reference in this file. Any payroll list call, such as PayslipsAUTransactionsList, PayslipsNZTransactionsList or the UK one, must then use qualified type names. Nothing may still depend on JSON or Intuit types. The build is the first check. A test should then connect an AU, NZ and UK organisation, each with a pay run, and confirm that each export reads that country's payslips.